When a doctor saves laboratory test results, the type chosen in the picker is not stored with the result. The field results also do not end up attached to the test result they belong to. The PDF report is saved with the wrong arguments, so it probably lands in the wrong place or under the wrong name. Results should keep their type and their fields, and the report should go into the app's configured root folder.

Right now the save routine builds a TestResult with its FieldResults and calls Presenter.InsertTestResult(tr). It ignores what that call returns and then inserts the field results through the unit of work. The lab test type picked in the picker is never set on tr. Nothing sets TestResultId on the field results, so they likely keep a default id and point at no real result, or at the wrong one. My fix is to set tr.LabTestTypeId from selectedLabTestTypeid before the insert, take the id that InsertTestResult returns, and stamp it on every field result before InsertFieldResultsViaUOW. I still need to confirm that InsertTestResult actually returns the new row id. I will change that presenter and service signature if it does not. A test should seed an earlier test result so the new one cannot get the first id by chance. It should then check that the saved result has the picked type and that its field results reference the result's real id.

The PDF save has its own problem. Both the ISave and ISaveWindowsPhone calls pass a MIME type as the second argument, where the filename belongs. I'll pass ConfigurationManager.TheRootPath from PCLAppConfig as the folder, then the filename, then the stream. The ISave and ISaveWindowsPhone interfaces and their platform implementations probably need the same folder, filename and stream parameter order. A test should open the written file and check that it holds the entered values.